In the movies activity, the click handler for the movie list is still called as if it handled maps, even though it opens a selected movie. Similar mislabeled names sit in the loaders. The handler should be named after what it does, so the code reads correctly and is not confused with the maps screen.

The movies activity finds the list view by Resource.Id.MapsList, sets _moviesListAdapter as its adapter, and wires ItemClick to MapsListViewItemClick. That handler pulls the tapped movie from _moviesListAdapter by position, so the "Maps" in its name is probably left over from the maps screen. It is misleading. I'll rename it to MoviesListViewItemClick and update both the -= and += lines so the unsubscribe still matches the subscribe and no handler ends up attached twice. I'm keeping the resource id MapsList: renaming it would mean touching the layout, and that is a separate change.

The loaders have the same problem. The movie loader's callback is OnGetWeatherMapsCompleted even though it takes a List<WeatherMovie>, so I'll rename it to OnGetWeatherMoviesCompleted. Service locals called location or _ars become weatherService and regionalService. This is naming only, so behaviour stays the same. The check is that the project builds and that tapping a movie still opens it exactly once.